Every generated script handler class declares the same set of helper script functions: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each is tied to a method on the handler's type, but the name each declaration points to today is a script-source label such as "ValueFromScript.edvar:893", with a number that differs from class to class. That label cannot be a method name, so the helpers are not reliably tied to their real implementations. Each declaration should refer to its helper's actual method name, and the naming should be the same in every handler class.

In this handler, and in the sibling handler classes, the helper functions are created by calling JScriptFunctionDeclaration with the handler's TypeHandle. After the TypeHandle come the script-visible name ("edvar"), then a third string, then the parameter names, the JSLocalField list, two flags, the inline JScript source, a null and the engine. A comment in one of the sibling handlers says each declaration binds a script function to a static C# method. I read the third string as the method the runtime looks up on the type through that handle. Right now that string is something like "ValueFromScript.edvcodelinked:892", and for the same helper it is "ValueFromScript.edvcodelinked:3392", ":1087" or ":7672" in other handlers.

That is the cause. The dot and the colon-number suffix mean the string cannot be a method identifier. It looks more like a label for where the script came from. Whatever resolves the declaration against the type has nothing valid to find under that name, so binding either fails or only works by some fallback I cannot count on. The numbers also change from class to class, so even a lookup that ignored them would rest on a per-class value.

The fix is to give each declaration a plain, fixed method name: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. Each handler still needs a look to confirm its static counterparts really use exactly these names, casing included. Reflection lookups are usually case-sensitive, so "Edvar" and "EdvAr" are different names. Making the C# methods carry the old labels is not possible, because the labels are not legal identifiers. A translation table from labels to methods would only keep the per-class numbers alive. I also thought about nameof for a compile-time check. I am keeping string literals, though, so the declaration looks the same in every handler and does not depend on the methods' access level.

Everything else in each call stays as it is: the script-visible name, the parameter arrays, the JSLocalField lists and the inline source text. The locals lists still have to match the static methods' frames, with edvClient and edvJSData read from the enclosing frame. The name change does not alter that, but a mismatch there would now show up as a real binding error instead of being hidden. The state mirror and try block around the declarations are untouched.

The same correction applies to every handler that declares these helpers. That covers this one and the other handler classes that change with it. The rest need checking so that no handler still uses a "ValueFromScript.*:N" string, since one leftover would keep that helper unbound in that handler. For edvDebugPause I only change the name. Its parameters line, localValues and thisObject stay as they are.

A test should load each handler type and, for every declared helper, check by reflection that a method with exactly the new name exists on that type. It should then run a small script through the engine that calls edvar, edvarvalue, edvcode and edvnew, including edvar with an edvSender argument and edvnew without newName, and check that each call reaches its static implementation. It should also check that no declaration across the handler classes still passes a name containing a colon.